The plugin manager reads and writes plugin settings only under an "All" root element in the ini document. Real ini files use a lowercase "all" root. Because of this mismatch, plugins in those files are never found and their settings are never saved back. The manager should work against the lowercase root, and the plugin test should use an ini shaped like the real ones.

Today every XPath in the plugin manager is written against "All/Plugins", and so is the "All" lookup used when the section is created from scratch. These lookups are case-sensitive, so a document rooted at "all" never matches. The startup check then treats the plugins section as absent, and the save path cannot find the plugin node. When the section is missing, the code appends the new section to the result of selecting "All". The comment there already says it throws if that root is absent, so with a lowercase root the save fails outright. I could try to match both spellings, but ini files are probably written with one fixed root, and a dual lookup would spread case handling through every call. Renaming the paths to "all" is simpler and consistent, so I am changing every "All/Plugins" selection, the bare "All" root lookup with its comment, and the doc comment on PluginLoadMode that names the path.

The existing plugin test builds its ini with an "All" root and reads values back through "All/..." paths. Both need to become "all". Once changed, the test pins the behaviour we care about. After SavePluginToXml, the Greeting value under all/Plugins/Plugin[@Name='Эхо'] reads "Здравствуйте" and LoadMode stays "AutoStart". Other code that builds or reads the ini root probably needs a look too.